The sale-items lookup for the API returns each item's columns with a NULL value turned into null, and keys must match the exact column-name case. When the API maps these onto its typed fields, numeric and date fields with NULLs break or misbehave, and lookups by differently cased names fail. Items should map cleanly: numbers and dates default, text stays null, names in any case.

Today getVendaItensAPI runs SELECT * on vendaitens for the sale, ordered by IDSEQITENS. It builds one dictionary per row keyed by the exact ColumnName and turns every DBNull into a plain null. The API then maps those dictionaries onto typed fields. A null landing in an int or DateTime field is probably what fails there. The case-sensitive keys also mean a lookup like "idSeqItens" against a column named IDSEQITENS misses. I keep the query and its ordering as they are and only change how each value is built. If the value isn't DBNull, it stays as read. If it is DBNull and the column's DataType is a value type, I use Activator.CreateInstance on that type, which gives 0 for numbers and 0001-01-01 for DateTime. For strings and other reference types it stays null. The dictionary gets StringComparer.OrdinalIgnoreCase. This matches what buscaCabecaVenda now does for the sale header, though the header also keeps two date columns as text. Items need no such special case.

A test should put in an item with NULL numeric, date and text columns and check that they come back as 0, the default date and null. It should also read a key in a case different from the column's own.